The debug-tools tests have method names that start with plan codes such as E1_, E2_ and E3_. The same codes appear in other test classes (F1_, D3_, D9_, B5_ and others). These codes mean nothing to someone reading a test run, and one code can cover several tests. The test names should say only what each test checks, so a failure in the runner is clear without looking up the plan. The tests themselves should keep doing exactly what they do now.

In ToolsDebugTests each [Fact] method carries a prefix: E1_BenzeneDebugConsole, E2_DeveloperShortcuts, E2_PlayerHasNoDeveloperTools and E3_NetworkTestConsole. The prefix works as a grouping label, but the runner shows the method name, and E2 covers two tests, so the label does not single out a test. I want each name to describe the behaviour. Most names only lose the prefix. BenzeneDebugConsole on its own names a class rather than a behaviour, so I rename it BenzeneDebugConsoleShowsLogsAndApiTest, which matches what its comment describes: log lines, the BackQuote key, and the API test window. I leave the bodies, the Start(dev:, account:) calls and the comments untouched. The comments above the methods still say what each test covers, so I see no need for a trait or attribute to carry the old codes. Adding one would also keep a scheme that nobody reads.

The same cleanup applies to the sibling classes: ToolsAuthoringTests drops F1_ and F2_, and ScreenTests drops D3_, D8_, D9_, D11_ and B5_. Within one class the new names have to stay unique. Dropping E2_ from the two E2 tests still leaves DeveloperShortcuts and PlayerHasNoDeveloperTools, which are distinct. Since xunit finds tests by [Fact], nothing calls these methods by name. Still, any CI filter or script that selects tests by the old names needs a check. No new test is needed. The suite should simply run with the same tests passing under their new names.